On the digital debug settings page, the codec mic gain field cannot hold the full byte range. A stored gain such as 200 is not displayed correctly. The field should accept and show any value from 0 to 255, and a test should pin this down.

The codec mic gain is a single byte in Cps.DebugDigInfo_uvf under DebugDMRInfo_Enum.Codec_MicGain, and diggebug_codecmicgain is a NumericUpDown. The designer code sets Location, Name, Size and TabIndex on it but never sets Maximum, so the control probably keeps the WinForms default of 100. Any byte above 100 either gets clamped or throws when the page loads it. The fix is to set Maximum to 255 in the designer so the control covers the whole byte range. Raising the limit is better than scaling or clamping the value when it loads, because clamping would silently change the device setting.

For the test, I extend the existing DigDebugSet case. It already seeds the DIGITAL_OOBE_SET bytes with SU enabled. I also seed Codec_MicGain with { 200 }, open the page, and assert that diggebug_codecmicgain.Value is 200. Choosing a value above 100 makes the test fail against the old limit. The hi and low OOBE assertions stay as they are.